The OLE DB based Excel loaders ignore the `firstRowHeaders` argument that callers pass to `LoadData` and `StreamData`. The .xlsx loader always treats the first row as headers. The .xls loader never says either way, so it falls back to whatever the provider does by default. A caller that reads a sheet with no header row loses its first data row to column names. Passing `false` should make the first row come back as data for both .xls and .xlsx files, and passing `true` should make it become column names, so that the public flag behaves as documented.

The public entry points already take `firstRowHeaders`: `LoadData` and both `StreamData` overloads, including the stream variant that copies to a temp path. None of them passes it on. Each one calls `OpenConnection(fileName, sheetName)`, which builds the connection from `GetConnectionString(fileName)`. That means the only place the header behaviour is decided is the connection string itself. `XlsxDataLoader` hardcodes `HDR=Yes`. `XlsDataLoader` gives just `Extended Properties=Excel 8.0` with no HDR setting, so it probably gets the Jet default, which as far as I know treats the first row as headers too. Either way the caller's value is dropped.

The fix is to carry the flag through. I'll add a `bool firstRowHeaders` parameter to the abstract `GetConnectionString` and to `OpenConnection`, and pass it from all three call sites. I considered handling headers after the fill instead: always read with no header row, then promote row one to column names in code. But that only works for `LoadData`. The streaming path gives back a live connection and command, not a filled table, so nothing can be reshaped there. The provider's HDR switch is the one mechanism that works the same for filled and streamed reads, so that is the lever to use.

For .xlsx I'll build `HDR=Yes` or `HDR=No` from the flag and keep `Excel 12.0` and `IMEX=1` as they are. For .xls the extended properties now hold more than one token, so the value has to be quoted, the same way the .xlsx string already is. Without quotes, the semicolon between `Excel 8.0` and `HDR=...` would be read as a new top-level connection-string key. I'm not adding `IMEX=1` to the .xls string. Adding it would change how mixed-type columns are read, which is a separate behaviour change from the one asked for.

Since `GetConnectionString` is abstract and protected, changing its signature breaks any other subclass of `OleDbDataLoader`. The two nested loaders are the ones I know of, but the project still needs a search for other overrides. `OpenConnection` is also protected, so any derived code calling it needs a look too. One side effect to expect: with `HDR=No`, the provider names the columns F1, F2 and so on. Downstream code that looks columns up by header text will only work when the flag is true. That is the intended meaning of the flag, not a regression.

Tests should cover both loaders with both flag values, using a small sheet whose first row holds distinctive text. With `true`, the returned table's column names should match that row, and the row count should leave it out. With `false`, that text should appear as the first data row. The stream overload should be tested as well, to confirm the flag survives the temp-file path. A check on the generated connection strings would also catch a missing quote in the .xls case.